Many helper extensions on DiagramObjectExtensions have names like DIzV, cIzF, IIzZ and BIp8 that say nothing about what they do. Call sites in this file, such as picking a drop target panel or refreshing after a selection change, are hard to read and easy to misuse. Each helper should carry a name that states its purpose, and behaviour must stay exactly the same.

In this file, the panel targeting branch calls cIzF to take the movable objects out of the candidate set (acsz()), then DIzV to pick the object at wcYq, and casts the result to DynamicPanel. Further down, once state is known to be non-null, IIzZ gets the diagrams of the Selection for the AV7e check with fdf, and BIp8 supplies the value passed to McOx. I'm renaming these to ExceptIn, GetAtIncludingHidden, Diagrams and OutlineBounds. The "IncludingHidden" part is my reading of how DIzV differs from MIzc, which becomes GetAt, and it probably needs a second look. Arguments, generic parameters and call order stay the same, so behaviour is unchanged.

A rename only works if every caller moves with it. Elsewhere that means OIzd becomes FlattenLayers, iIzH becomes Unlocked, cIzT and RIzj become AllLocked and AllUnlocked, plus IntersectFrom, MasterInstances, GroupByDiagram, SpansMultipleDiagrams, CommonDiagram, FirstDiagram, ExceptObjects and ToObjectSet, and LOSY becomes GetMasterMode. One comment still mentions OIzd and should be updated. I need to check that the new names don't clash with existing members like Locked or Descendants. A clean build is the main check, and the existing delete, move and drop tests should pass unchanged.